When the load is purely transverse, the margin chart's load-ratio line in the combined-load plot does not go up the transverse axis. Its critical allowable ratios therefore come out wrong. The line should follow the load direction for any ratio, including a purely transverse load, so the plotted critical point can be trusted.

At present the ratio line is built from fractions spaced from 0 to 1 by linspace. It uses x = fraction and y = Pratio · fraction, a straight line from the origin with the axial coordinate running from 0 to 1. That only works while Pratio is finite and modest. For a purely transverse load, Pratio is infinite or very large, so y blows up and the line never lies along the transverse axis. The intersection search over the line then cannot find a sensible critical point.

I will parametrise the line by length instead of by axial coordinate. Each point becomes fraction · cos(atan(Pratio)) and fraction · sin(atan(Pratio)). An infinite Pratio then gives angle π/2, x stays 0 and y runs 0 to 1. Zero Pratio still gives the axial axis. This is better than special-casing infinity with a branch, because one formula covers every slope. I should probably check that the code after this loop, starting from ind, makes no assumption that x spans the full 0 to 1. A test should select the margin chart in the purely transverse case and pin xallow at 0 and yallow near 1 (0.999 at this grid resolution).